In the profiling wizard, choosing to profile from a dump file does not lead to the dump file page, so the user cannot get there. In the settings-building path that handles the other options, the chosen profiling level is also dropped. Both should work as for other profiling types.

The wizard's next-page switch maps each ProfilingType to its page: the service type goes to m_ServicePage and KnownProcess goes to m_AttachToProcessPage. FromDump has no case, so it probably falls to the None/Unknown branch, which the comment says stops the wizard on the current page. The user picks "from dump" and can go nowhere. The simplest fix is to add a FromDump case that returns m_DumpFilePage, next to the other types. Reworking the navigation would be more than this needs. I still need to check that m_DumpFilePage exists and is set up before this switch runs.

Separately, the else branch that builds the settings copies allocation stacks, instance tracking and the dispose tracker, but never ProfilingLevel. The level the user picks on m_ProfilingLevelPage is therefore lost, and I'll assign it there as well. Tests should pin down that FromDump goes to the dump page and that the chosen level ends up in the settings.